Working with Excel ranges through these interop interfaces is clumsy. Indexing a range, or indexing the collection in the related interface, returns a plain object, and a range exposes no way to read or write its value. Code that wants a cell's contents or a sub-range has to cast or reflect at every step. Indexed results and cell values should support late-bound member access directly, and a range's value should be readable and writable.

The `Range` interface exposes `Cells`, `Count`, `Rows`, `Delete` and a `_Default` indexer that takes optional `RowIndex` and `ColumnIndex` arguments. The indexer returns `object` under `MarshalAs(UnmanagedType.Struct)`, so a caller writing something like `range[1, 1]` gets an opaque object back and cannot chain `.Value` or any other member without casting. The interface also has no `Value` member at all, so reading or writing cell contents means going back through the indexer and guessing the runtime type.

I will change the indexer's return type to `dynamic` and add a `dynamic Value { get; set; }` property. I am keeping the DispId, PreserveSig and MarshalAs attributes exactly as they are, so the COM dispatch path stays the same and only the compile-time typing changes. `dynamic` still marshals as a VARIANT, the same way `object` does, which is why I prefer it to a strong type: the indexer can return a cell value or a COM object, and a concrete interface type would be wrong for one of those. The other interface's `_Default` indexer, which is marshalled as IDispatch, gets the same `dynamic` return so the two stay consistent.

`Value` gets no DispId here. I need to check that the property still binds to Excel's Value member by name, because otherwise it will not dispatch correctly. Existing callers that assign the indexer result to `object` still compile. A test should index into a range, read and write `Value` through the result without a cast, and confirm both that the value round-trips and that empty cells come back as null.